The preference keys for the user's mobile number and mobile-verified flag are typed as string literals in several activities and in the preference helper. A single typo would make reads and writes disagree without any error. The keys should live in one shared place.

In this activity the login-success path writes the user's details to shared preferences. The mobile number goes under "mobile_number" and the verified flag under "mobileverified_user", both as raw strings. The verification activity writes the same keys, and the preference helper reads them back in IsMobileVerified and GetMobileNumber, also from literals. Nothing ties these spellings together. If one call site drifts, the home screen silently sees an unverified user or an empty number.

I'm moving these keys into the shared Constants class under IxvoMex.Utility, next to other extracted strings such as the push-notification extra and the logging tag. The constant values must stay exactly "mobile_number" and "mobileverified_user" so data saved by installed versions still reads back. Other keys here, like "first_name" and "authToken", stay literal for now. This file probably needs the IxvoMex.Utility using if it lacks one. A test should write through this path and confirm the helper's getters return the stored values.